When listing objects from S3 fails, the callers waiting on the bundle-list callback or the release-version callback are never told. Whatever they gate on that callback stays stuck instead of moving on with what it has. Separately, each call to FindVersion keeps appending to the server-reported version list, so repeated refreshes pile up stale entries. Both callbacks should always fire, even on failure, and both version lists should reflect only the latest call.

FindVersion clears m_CheckVersionScenarioRunner at the start of each call but never clears m_ServertoVersionScenarioRunner, so that list grows with every refresh. Its doc comment even states this. I'll clear it next to the other list and update the comment to say both lists are rebuilt.

In RequestListObjectsAsync, the exception branch logs and returns without calling action. Anything that chains on that callback never hears back. The release-version listing has the same shape: action() is only called inside the success branch, while GetaMgeoList already runs after the if/else so the viewer list still refreshes. I could add a separate error callback, but that changes every caller's signature. Instead I'll keep the existing delegates and make them fire on both paths.

In RequestListObjectsAsync I'll call action(isNewBundle) before the early return. Because of pagination, a failure on a later page leaves m_ListBundleList partly filled, so the callback reports the list gathered so far, and the doc comment should say that. For the release listing I'll move action() out of the success branch to sit just before GetaMgeoList. I need to make sure no path calls it twice. Callers probably still need a look to confirm they cope with an empty or partial list.

A test should check that a failed listing calls each callback exactly once, with the original isNewBundle value. It should also check that calling FindVersion twice with the same input leaves m_ServertoVersionScenarioRunner the same size both times.